When a part or batch has no design class recorded, the version import code sets the value as a raw cast of zero. That hides what the value means. The "not entered" state should be named in these spots, so readers see the intent and the code keeps up if the enum's values change.

In three places the importer reads a design class code. If a value is present, it stores it as (DesignClass)(classdesign / 5). Otherwise it falls back to (DesignClass)(0). One spot sets part.DesignClass in the first parse path, one sets batch.BatchDesignClass, and one sets part.DesignClass again in a later path. The bare zero cast only works if the enum's zero member is the "not input" state. Nothing in these lines confirms that, and it says nothing to a reader. I replace each fallback with DesignClass.UnInput, which names the intent directly.

I assume UnInput already exists in the enum. I still need to check its numeric value. If it is not zero, the stored value will now differ from before, and anything that persists or compares the raw number will need a look. The divided-by-5 branch stays as it is. A test should import a record that has no design class and assert that the result equals DesignClass.UnInput for both the part and the batch.